The fans push objects harder at high frame rates and more weakly at low ones, because the push is applied once per rendered frame. A fan should push the same amount whatever the frame rate, so the gameplay feels the same on every machine.

ShortFan does its work in Update. Each frame it checks whether the object lies within minDistanceThreshold of the fan line, measured along the perpendicular. If it does, it adds lineDirection * forceMagnitude as an Impulse. An impulse is an instant change in momentum, so the total push grows with the number of frames rendered. The code comment already says the force depends on frame rate. The fix is to run the same logic in FixedUpdate, which runs once per physics step, so the number of pushes each second no longer depends on the frame rate. I could instead scale the impulse by Time.deltaTime or switch to ForceMode2D.Force. That changes the strength per application and needs retuning of forceMagnitude, and it still mixes frame timing with physics. Moving to FixedUpdate keeps the impulse value as it is.

LongFan has the same Update pattern and needs the same move. The fan tests then need new expected velocities, and they should step time in several frames so the physics steps add up predictably. A test should pin down that splitting the same time into more frames gives the same velocity. It should also check that the object outside the fan line stays at zero.